The transformation editor never shows which variable is being edited, because the result-variable box stays empty. Its variable-info edits also record their undo step on the wrong undo manager, so Undo in the chart window likely misses them.

Nothing in the transformation edit form fills TB_ResultVar from VarInfo.Name, so the name of the target variable never appears. I'll add a small ResultVariableUpdate routine that copies VarInfo.Name into the box, and call it wherever the form is set up or the variable changes. Which call sites those are still needs a check. The if-then form keeps its own Temp_ResultVarName, so I won't merge the two. That form's Load, button and context-menu handlers also need their Handles clauses, or its rename, clear and edit-info buttons stay inert.

In UpdateVariableInfo the CellRangeUndoAction is only pushed when ChangeFlag is set, which avoids empty undo steps. It goes to ActiveSheetView.UndoManager, but the undo the user triggers probably runs through the spread's manager, reached through ActiveSpread(). So I'll push it there. A test should confirm the box shows the variable name on open. It should also confirm that one undo in the chart form reverts a variable-info edit, and that an unchanged edit adds no step.